The touch-controls test in OtherScriptsTests hand-builds its character, and that build differs from the one used by the crosshair test elsewhere. The copy here has no Footsteps clips, and the other copy has no AudioSource. The test also checks crosshair spread, which is already covered elsewhere. The tests should share one character that is set up the way the game's own characters are.

The touch test currently creates a GameObject with CharacterController, Animator, AudioSource, Footsteps and TouchControls, then parents Camera and Arms under it by assigning transform.parent. CrosshairSpreadsOnTouchMoveThenCloses builds almost the same object but without an AudioSource. Neither sets Footsteps.clips, so a touch move exercises Footsteps on a setup unlike the game's. I plan to use one Game.TouchCharacter helper that adds the AudioSource and a single step clip, uses SetParent, and returns the object. Both tests then get the same character. That is better than patching each copy by hand.

I also plan to drop the crosshair assertion from this test, since CrosshairSpreadsOnTouchMoveThenCloses covers spread against the L0/L3 lines, and to rename the test to match. Engine.Run here should become Host.Run, now that Host.Run is public. This test should still pin down three things: forward motion past z 1 after the first touch, a yaw between 5 and 180 after the second, and the TouchControls checks that follow.